Two methods in the Android material fragment keep single-use temporary variables for values that are returned or assigned right away: the deserialized material item list and the serialized user-defaults string. Tidy these up so the intent reads directly, with no change in behaviour.

The method that builds the material from form fields deserializes `itemsFormField.Value` into a local `items` list and only then assigns it to `material.MaterialItems`. The async method that ends by calling `_userDefaultsService.ConvertMaterialItemsToUserDefaultSerializedString(material)` awaits the call into `serializedObj` and then returns that. Neither local is used for anything else, so each is just a pass-through that makes the reader look for a second use that never comes.

I'll assign the deserialized list straight to `MaterialItems` and return the awaited call directly. Evaluation order and null handling stay the same: if `JsonConvert` throws or returns null, the property gets exactly what the local would have held. Returning the awaited result keeps the `await` inside the async method, so exceptions still surface the same way. I'm not dropping the `await` to return the task itself, since that would change the method's shape. Nothing else needs to change, and existing tests of these methods should pass unchanged.